The info panel refresh in the client form is split across two methods: one only forwards to a "V2" variant. This makes it unclear which to call. I want a single refresh routine for the info panel, with no change in what the panel shows.

Today `RefreshInfoPanel` does nothing but call `RefreshInfoPanelV2`. `RefreshInfoPanelV2` holds the real work: it formats the expiry, showing "永久" when `currentExpiresAt` is 0 and `Fmt(currentExpiresAt)` otherwise. It then sets `infoLabel.Text` to the step-by-step instructions followed by the CDKEY, the expiry and the session time. The success path after the authorization check calls the V2 name directly, while other code may call the plain name. The wrapper adds nothing, and the "V2" suffix hints at an older version that no longer exists.

I will fold the body into `RefreshInfoPanel` and drop `RefreshInfoPanelV2`. I keep the plain name rather than the suffixed one because it reads naturally and existing callers likely use it. The success path then calls `RefreshInfoPanel`. I still need to search the file for any other `RefreshInfoPanelV2` call so nothing is left dangling. A test should confirm that after a successful check the label text is unchanged, including "永久" when the expiry is zero.